Up, down and doji candle colors do not survive saving and reloading. A custom color, one without a system name, comes back wrong after a reload. Any color a user picks should restore as the same color, so saved workspaces and templates keep their look.

The serialize properties UpColorSerialize, DownColorSerialize and DojiColorSerialize write upColor.ToKnownColor().ToString() and read back with ColorTranslator.FromHtml. That only works for named colors. ToKnownColor returns 0 for a color made from RGB values, so the saved text is "0" and not a usable color. FromHtml then gives a wrong color or fails to parse it. This is true even for a color whose RGB matches a named one but was built with FromArgb. The writer and the reader simply use two different formats.

The simplest fix is to write with ColorTranslator.ToHtml, the counterpart of FromHtml. It returns the name for named colors and #RRGGBB otherwise, so old settings that hold names still load. ToHtml drops alpha, so translucent colors will still lose it, and I should keep that in mind. A test should round-trip a custom RGB color and a named color through each property and check that they compare equal.